The RandomMap generator in the level editor ignores the layout chosen in the new map window. Whatever layout and sub-layout the user picks, every random map comes out the same: two towns left and right, two settlements above and below, and a treasure area in the middle. The layout should decide which areas the map contains and where they sit. That includes the areas the chosen sub-layout adds. The seed should still make the result repeatable. Picking a four-town layout, for example, should produce four towns. Without this, the layout picker has no effect on the generated map.

Today `CreateAreas` takes only the map size and builds a fixed list of five areas. Two `RandomMapGeneratorTownArea`s sit at (0.25, 0.5) and (0.75, 0.5), two `RandomMapGeneratorSettlementArea`s at (0.5, 0.2) and (0.5, 0.8), and one `RandomMapGeneratorTreasureArea` at the centre. Each centre is then jittered by up to a tenth of the radius and clamped to the map. `Generate` reads `RandomMapGeneratorSettings` only for the seed. So the layout identifier and sub-layout the window collects never reach the generator, and the layouts themselves carry nothing that describes areas.

The root of the problem is that layouts carry no area data. I give each area in a layout a kind (town, settlement or treasure) and a centre as a fraction of the map size. That covers exactly what the hard-coded tuples encode. The layout interface exposes an array of these areas. Each sub-layout container gets its own array, which is added on top of the layout's. Both default to empty arrays so that existing serialized data still loads. The layout data itself then needs areas filled in. I should check that the first layout reproduces the old two-town arrangement, so that default maps stay familiar.

In the generator, I inject `IRandomMapGeneratorLayoutManifest` and resolve the layout by `LayoutIdentifier`. If no layout is chosen, or the identifier does not match one, I fall back to the first layout. This still throws if the manifest is empty, which I accept because a configured game always has layouts. If the layout has sub-layouts, I take `Sublayout`. When that value is -1, missing, or out of range, I pick one with `Random.Range` after `Random.InitState`, so the choice follows the seed. A layout with no sub-layouts contributes only its own areas. `CreateAreas` then receives the combined list. It switches on the area kind to build the matching area class, with anything unrecognised treated as treasure, and keeps the same radius, jitter and clamping as before.

Another option would be to keep the hard-coded list and merely scale it by a town count taken from the layout. That would leave positions in code and make every new layout a code change. Moving kind and centre into data is the smaller step, and it lets sub-layouts add areas without special cases. Because the seed also drives the sub-layout pick, the random sequence for a given seed can shift when a pick happens. Maps generated from the same seed may therefore differ from what they were before.

Other places need to change too. The dependency registration that builds `RandomMapAdventureEditorMapGenerator` must supply the manifest, and that still needs a look. The serialized layout class gains `Areas` alongside `Layouts`, and the interface gains `areas`. The container's doc comment and the layout interface's doc comment should say that they now carry areas. The class summary and the `CreateAreas` summary should describe layout-driven centres rather than the fixed five.

A test should drive the real new map window. It sets the seed and the layout dropdown, confirms, and counts town entities. Layout 0 should give two towns and layout 1 should give four, which ties the dropdown to the outcome. The test should also check that the map's serialized entity count equals the editor's entity count. More areas raise the chance of overlap, and this check catches any tile where two entities stack and get cleaned up on load.